Three problems in the solo stunt mode. If the mode starts before its vehicle reference is set, it can fail on the very first reset, even though it would have looked the vehicle up a few lines later. At the end of a run the "YOU GOT … Points" message can show a lower number than the player actually earned. The leaderboard upload always says "Score updated", even when the report fails. The start should be robust, the final score accurate, and the upload result reported honestly.

In the start routine, `targetScript.score` and `targetScript.startDrop` are set before the code falls back to `ControlScript.Instance.newVehicle.GetComponent<VehicleParent>()` when `targetScript` is null. So when the reference is empty, the fallback never gets a chance and the start fails with a null reference. Moving the null-check-and-lookup to just after `score = 0`, before any use of `targetScript`, fixes the order. `isStunt`, the UI setup and the coin spawn stay as they are. If `newVehicle` is also null, it still fails. I'm keeping the existing guard and not adding a new failure path here.

In `ModeFinish`, the final text is built from the mode's own `score` field. The code comment I'm adding treats that field as the displayed value, which is still counting up toward the vehicle's real total. That is probably why the number lags at the end. Assigning `score = targetScript.score` before composing `finaltext` makes the message use the vehicle's tally. I still need to check that the score-saving code further down reads the same value, so the saved score and the shown score match.

The `Social.ReportScore` callback ignores its `bool` argument and always appends "Score updated". I'll branch on `data` and append either that text or "Score upload failed". `FinishSoloMode` is still called either way, so the finish flow doesn't change. A test should check three things: starting with a null `targetScript` and a valid `newVehicle` works, the finish text uses the vehicle's score even while the displayed score lags, and a false report result produces the failure message.